The player's scene table can only name components that live in the Mercury assembly. Several framework services the game needs at startup are defined in other assemblies: local drive storage, localization, input action mapping, mouse cursor handling, Wwise audio and the Steamworks distribution client. Today they cannot be listed for the main scene without a load failure. The scene should bring these managers up alongside the existing ones, so the player starts with storage, localization, input, cursor, audio and Steam services in place.

LoadScene resolves every type name in a scene entry with the Mercury assembly's GetType(name, true), so any type outside Mercury throws at load time. The managers I need to add come from the Cyrotor.Framework, Cyrotor.Wwise and Cyrotor.Steamworks namespaces. Those are probably compiled into the player side rather than Mercury. One option is to fully qualify each entry with an assembly name and use Type.GetType. That would make the scene table noisy, and it would tie the entries to assembly names. Instead I search a small fixed list of assemblies, Mercury plus the assembly that holds PlayerLoopDriver, and take the first non-null match.

I still want a hard failure when a name is misspelled, so the lookup throws a TypeLoadException carrying the name when no assembly has it. This matches the old throwOnError behaviour. It also adds a new ambiguity: Mercury is searched first, so a type name defined in both assemblies resolves to Mercury's. I also need to confirm that the framework types really sit in PlayerLoopDriver's assembly and not in yet another one. If they don't, the assembly list has to grow. LoadScene's ordering stays the same: the application object is created inactive, child managers are added, then it is activated. A test should load the main scene and check that each new manager exists as a child. A second test should check that an unknown name raises TypeLoadException.